Several classes expose collections and owned helper objects through public setters. Examples are the effect-icon resource manager, the board and pen lists, and the script variable dictionaries. Any caller can swap these out and leave other code holding stale references. They should be fixed for the owner's lifetime, with their contents still editable.

In ResourceVariable, EffectIconResource is an auto-property with a public setter, initialised to a ResourceManager over "ZenraNor.EffectIcon". Nothing should ever need to replace that manager. The same pattern runs through other classes: BoardList, PenList, CurrentEraser, CutPoints, StrokeBuffer, ShapeList, CommandManager, Zoom, Spotlight and the Vars/StrVars/IntArray/StrArray/MyShapes dictionaries. Each is created once by an initialiser and only ever mutated in place. Making them getter-only keeps that as the rule and lets the compiler report any reassignment. I'm also correcting the summary comment, which claims the icons serve both effect and page-sorter buttons when they now belong only to the page sorter's buttons.

I'm choosing get-only over private set because no class body needs to reassign these, and FileList gets the same treatment. The risk is code that still assigns or resets one of them, for example a new List on load or clear. That code probably exists somewhere and has to become Clear() plus re-add, so I need to search for assignments project-wide. Serializers that set properties also need a look. A test should confirm the instance stays the same across operations that currently rebuild it.